For MSI-installed programs, the signature check looks at the wrong executable. An uninstall command like "MsiExec.exe /X{…}" makes it stop at a bare, non-existent "MsiExec.exe" path. It never reaches the app's install folder, so it reports "No EXE" or checks a file that isn't the app. It should move on to a real executable so the signature shown belongs to the program.

Right now the lookup inside GetAuthenticodeSignatureInfo tries sources in order: ExtractExecutablePath on the UninstallString, then PortableExecutablePath, then the DisplayIcon, then the first .exe at the top of InstallLocation. It only moves to the next source when the current path is null or whitespace. For MSI packages the uninstall string probably yields just "MsiExec.exe", which is non-empty, so the chain stops there. The same happens with any stale path that points to a missing file. I'll make each step conditional on !File.Exists(path) instead. File.Exists returns false for null or empty input, so the old emptiness check is still covered, and a relative or missing file now falls through too. I'm choosing this over special-casing MsiExec because it handles both failure modes with one rule.

The test should cover a temporary folder holding widget.exe, together with an MSI-style UninstallString and no portable path or icon. It should assert that the resolved target (the fourth argument) is that file and that the status is not "No EXE". Afterwards it should delete the folder.